Ice damage slows the player only when a force shield is up and not absorbing ice. Unshielded players are never slowed, which is backwards. Separately, when one damage-over-time effect expires, the other active effects skip that tick instead of dealing their damage. Both should behave consistently.

The ice slow check requires forceShield.life > 0 together with forceShield.absorbIce == 0. So a player with no shield, or a depleted one, never gets the walkSpeed penalty from AddComponentOverTime. The intent is clearly that the shield prevents the slow only when it is alive and absorbs ice. I'm inverting that clause to (forceShield.life <= 0 || forceShield.absorbIce == 0) and keeping the other conditions as they are: ice type, positive scale, resistIce below init.resistIceMax. I use <= 0 rather than == 0 so a negative life also counts as having no shield.

In the DoT loop, an expired entry is removed with DoT.RemoveAt(i) and then the loop breaks, so every entry after it is skipped for that interval. Changing the break to continue lets the others apply this tick. Whether that is correct depends on the loop direction: continue is only right if the loop runs backward or adjusts i, which I still need to check. Tests should cover being slowed while unshielded, not being slowed under an ice-absorbing shield, and two DoTs where one expires while the other still deals damage on the same tick.